The system effect tests have grown repetitive and unfocused. The offline-gold test sets up the coin pool and then fetches the same pool again through the manager. The bingo-effect helper wires its name and description text arrays with two near-identical lines. A few checks have little to do with what their tests are named for: a back-button check, a glow-colour check, and a whole object-pool test that sits among effect tests. I want this file trimmed so each test checks only its named behaviour, with the same behavioural coverage and less setup noise.

Today the offline gold test calls Pool("CoinEffect") only to reach its prefab and add a CoinParticle. It then asks ObjectPoolManager.Instance.GetPool("CoinEffect") for the pool it just had. The helper already returns that ObjectPool, so I can keep the result in a local, add the component through pool.prefab, and skip the second lookup. The test then reads in order: get the pool, prepare its prefab, build the coin manager. Whether Pool returns the same instance the manager holds was checked by the object-pool test, and I am about to take that test out of this file. Before I do, I need to confirm the pool tests elsewhere still cover that identity, and the hand-out and growth rules, so the coverage is not lost.

The BingoEffect helper sets multiLevelStatNameTexts and multiLevelStatDescTexts with two lines that differ only in one word and in the GameObject name. A loop over "Name" and "Desc" that builds the field name and names each GameObject after the word says the same thing once. It also matches the next line, which already loops over "gold" and "blue" to set the glow data fields. The GameObject names change from "n" and "d" to "Name" and "Desc". That matters only if a test finds these objects by name. The assertions read them through Field on the effect, so it should not matter. The arrays still have statSlots entries each.

In the test that reads names, descs and glow, there is an assert that the back button is disabled. It sits before any text checks and checks a UIManager side effect rather than the text this test is about. The back-button behaviour is probably better checked where the effect's open and close cycle is tested. A later test in this file already asserts UIManager.Instance.IsBackButtonEnabled is true once an effect finishes, which shows that cycle is covered near here. I still need to check that the disabled state is asserted somewhere. In the lucky-skill test, the check that the first glow sprite's CurrentSprite name is "glow_blue" depends on how the helper wires glow data and sprites. It is not about the sealed item or the description text around it, so I drop it and keep the sealed-item, description and overlay-timing checks.

The object-pool test checks that a requested object starts inactive, that the same inactive object is handed out again, that the pool grows only when every object is active, and that a freed object is reused. None of that is a system effect, so it does not belong in this class. The other test files are being trimmed the same way: helpers are shared and tests that sit in the wrong class are dropped. So this move fits the wider tidy-up.

The edge case I want to keep is timing in the offline gold test. Coins are spawned at each tenth of the time and their share is banked on arrival. Only the lines that build the pool change there, so the spawn and arrival assertions stay as they are. In the helper, the foreach variable is a string used in both the field name and the GameObject name. The lambda captures it inside the same pass, and ToArray runs at once, so the deferred Select cannot pick up a later value.

The tests stay as they were, except that the pool identity, pooling, back-button and glow-colour checks are dropped from this class. After the change, the offline gold test, the bingo text tests and the lucky-skill test should pass with their remaining assertions. The one thing I must confirm is that pooling and back-button state are still tested somewhere else.